The helper that forwards calls from Unity to the Android native bridge keeps its handle to the Java bridge class behind a hand-written lazy getter and a separate class-name constant. That is more code than the job needs, and the null check has no guard, so two threads making a first call at the same moment could each create their own handle. I want the handle created exactly once, in the plainest form, with every public helper behaving exactly as it does now: same Java method names, same arguments, same "what|arg1|arg2" message text.

Right now AppUtils holds a private static AndroidJavaClass field, sBridge, and reaches it only through a private Bridge property. The property builds the class from the BRIDGE_CLASS constant, "com.unity3d.player.NativeBridge", on first use and caches it. The public methods SendHostMessage in both forms, Upload101, HasMarket, HasNetwork, the splash-screen calls, IsGoldernFingerEnabled and GetVersionName go through Bridge.CallStatic. The getter's check-then-assign has no lock, so concurrent first callers can race and build more than one AndroidJavaClass. It also adds a layer of indirection to a file whose only job is forwarding.

I plan to make sBridge a static readonly field with the class name inline, and have each method call sBridge.CallStatic directly. The runtime guarantees that a type's static initialization runs once and is thread-safe, so the race goes away without any locking. The property and the constant then have no purpose and both go. I could keep the lazy getter and add a lock, or switch to Lazy<T>, but neither buys anything here. The handle is cheap, and nothing in this class runs without it.

The trade-off is timing. Because there is no explicit static constructor, the field may be set up as late as its first use or somewhat earlier. If building the AndroidJavaClass fails, probably off-device or in the editor, the failure surfaces as a TypeInitializationException, and the type then stays unusable for the rest of the process instead of throwing only on each call. That needs a look wherever AppUtils is touched outside Android. Since Bridge was private, no other code can depend on it. The methods not touched here, such as Upload101WithEntrance, probably reach the bridge by calling the changed public methods, and I should confirm that.

A test should pin down that each public method still invokes the same Java static method name with unchanged arguments. That means checking the pipe-joined text from both SendHostMessage overloads, that the typed returns of HasMarket, HasNetwork, IsGoldernFingerEnabled and GetVersionName still come back, and that repeated or concurrent calls reuse one bridge handle.